When PGXP CPU tracking is on, the word load that fetches a jump-table entry reports the wrong address. The tracker receives the loaded word, not the slot address that was read. Table-driven dispatch should report the real source address so that precision tracking stays correct.

In this dispatch path, `lw $v0, 0x0($v0)` is translated as `c.V0 = e.ReadU32(c.V0)`, followed by `PgxpCpu.Lw(2, c.V0, c.V0)`. By the time the tracker call runs, V0 has already been overwritten with the loaded handler address. So PGXP records the value as coming from an address equal to the value itself, not from the table slot. That probably mislinks or loses the precise value attached to that memory word. The same pattern appears in many other recompiled functions where the base register is also the destination, including the `-0x57F8` loads and the stage dispatchers. All of them need the same fix.

The fix is to compute the effective address into a local before the read, then pass that local both to `ReadU32` and to `Lw`. Reordering the tracker call ahead of the read would not work, because `Lw` needs the loaded value. The switch on V0 afterwards stays the same. A test with tracking enabled should check that `Lw` receives the table slot address and not the loaded value.